Add a farming tool that grows every loaded plant within the world-tools radius of the player right away, and reports how many grew. Crops and saplings near a base currently have to wait out their grow timers, which slows down testing and admin work.

WorldTools already has a private static Own helper. It fetches the object's ZNetView, returns false when the view is missing or invalid, claims ownership if it is not already held, and returns whether the claim took. Growing a plant changes networked state, so the new plant-growth code in a separate static class has to own each plant first. It cannot reach Own while the helper is private. I will make it internal instead of copying the ownership logic into the new class. A second copy could drift from the first, and the Procreation and tame-feeding code already checks IsOwner on its own.

Own keeps its body and its return contract. Only its visibility changes. Callers still need to skip plants whose claim fails and still need to count only the plants that actually grew. The plant-growth tool calls Plant.Grow through reflection and counts a grow only when the call returns a GameObject. A test should check that a plant with no ZNetView or an invalid one makes Own return false and is not counted.